The PQU pages' editor provider is known only by an unclear name. Code reaches it through a global alias, while the spectrum page constructs it under the bare name. The class should carry its readable name directly, so readers and callers see one consistent, meaningful type everywhere.

Today the provider class that redraws a page (and refreshes an optional PropertyGrid) after an editor choice is declared as iomdq, implementing iocaur and iomew. A global using aliases it as SubModuleEditHandler, and the comment on that alias explains it is the flicker wiring editor shown over the page. Meanwhile PQUSpectrumSubModuleControl sets iocauk.ioca with new iomdq(this). Two names for one type make the code harder to follow and search. I'd rather rename the class itself than keep stacking aliases.

Renaming the class and its two constructors to SubModuleEditHandler means the alias must go, or it would clash with the real type name. The spectrum page's construction has to use the new name. Behaviour stays as it is: both constructors keep their parameters and the chaining from the PropertyGrid overload to the page overload. Any other references to iomdq still need a look, probably a project-wide search. Since nothing should behave differently, the best check is that the project compiles and the spectrum page still loads its editor.